ExistsById on the CSV-backed config helpers returns true for any id while a -1000 default row is present, so callers cannot tell whether a real row exists for an id. It should report true only when a row with that exact id exists. The -1000 row should count only for -1000 itself.

Right now ExistsById looks for a row whose id equals idTmp. If it finds none, it looks again for the -1000 row, and it reports success whenever either lookup returns something. The fallback suits the get helpers, which want a default row to hand back. For an existence check it is wrong, because any id looks present once a -1000 row is loaded. The doc comment even states this as the behaviour. I want to keep the fallback lookup as it is and only tighten the result, so it is true only when the match is non-null and its id equals idTmp. Ripping the fallback out of this method would be the other option. Tightening the result keeps its structure parallel to the get path and is the smaller change.

Edge cases: asking for -1000 when that row exists still returns true, and an absent id with no -1000 row still returns false. The same pattern repeats in many sibling helpers, some keyed on crystalClass rather than id. Each of those, and its comment, needs the same fix, and the remaining ones still need a look. A test should use ids {5, -1000} and check that ExistsById(7) is false, ExistsById(5) is true and ExistsById(-1000) is true.